Converting HTML to RTF fails when a span carries a relative or keyword font size, such as "font-size:1.5em", a percentage or "larger". Right now such a value throws, so the whole conversion breaks. That text should come through with its parent's size instead.

The font-size handling reads the style value and converts it to RTF half points. It has branches for "pt" and "px" before the final else. That else treats whatever is left as bare points and calls float.Parse with the invariant culture. So "1.5em", "120%" or "larger" reach float.Parse and throw. The comment above the code even says an unparsable value throws, which takes down the whole ToRtf call for one decorative span.

I'll switch to float.TryParse with NumberStyles.Float plus AllowThousands under the invariant culture. When parsing fails, the element keeps format.FontSize, the parent's size. I'm not adding em or percent scaling: falling back is the smallest fix that stops the crash. The comment needs updating to describe the fallback. A test should convert a span with "font-size:1.5em" and check that "Stor" survives the round trip back to HTML.